On the touch sales screen, two things are not yet covered by tests. Typing into the search box should leave only the matching tile on the page. The keypad's backspace should remove the character before the caret, and the next digit should go where the removed one was. These behaviours matter to cashiers, so they need a UI test that holds them in place.

The existing touch-view test only checks paging. With 412 x 570 of tiles area, at least 10 items fit per section and at least 3 tiles are shown. Nothing checks that search narrows the page or that the keypad edits at the caret. I'm extending that same test so it reuses the window and view model it already built. I set the text on the PART_SearchItemsTextBox found among the view's visual descendants rather than assigning a search property on the model, because I want to exercise the real binding path. The filtering is probably throttled or asynchronous, so I poll up to 100 times with a 50 ms delay, running dispatcher jobs each time, until ItemsSection has one entry. Then I assert that the entry is Tile2.

For the keypad, I start AmountToPay at "12.50". At CaretIndex 2, a backspace followed by "9" should turn it into "19.50". At caret 5, at the end, a backspace followed by "7" should give "19.57". This covers both a mid-string edit and an end-of-string edit, and it pins down that the caret lands where the deleted digit was.